Arcs built from three points come out wrong when the arc is larger than a half circle: the bulge is too small and the curve is drawn as the short arc. Separately, points that sit roughly on the same row are not ordered left to right. Both should be correct.

The bulge is sagitta over half-chord, with _l as the half-chord and _l0 as the distance from the chord midpoint to the circle centre. The present formula always uses (Radius - _l0), which is only right when the centre and p1 lie on opposite sides of the chord, the minor-arc case. When they lie on the same side, the sagitta is Radius + _l0. I can tell the sides apart with the same cross-product sign test the code already uses for direction. I compare (p2 - p0) % (p1 - p0) with (p2 - p0) % (Circle - p0), and add _l0 when the product is positive. When the centre lies on the chord, _l0 is zero, so either branch gives a bulge of 1, matching the half-circle comment. Tests should pin down the half circle (bulge 1), a minor arc, and a major arc through three points, where the bulge should be above 1.

In the vs.Sort comparer, the branches are swapped. When two Y values are within 40 of each other, the points are meant to count as one row and be ordered by X. Otherwise they should be ordered by Y. Today it does the opposite. Swapping the two returns fixes that. A test should check that points on slightly uneven rows come out row by row, left to right.